When a product detail is requested with a cart, the combos come back for only one pack. Because of that, the caller cannot see or choose among the other packs offered for that SKU. The combos call should return every pack of the SKU, and callers should pick the one they need from that list.

Today GetCombosFromDokka builds the Dokka URL from the SKU, shop and cart. When idPack has a value it also appends a pack parameter, so Dokka filters the answer down to that single pack. The full-product-by-SKU endpoint with a cart therefore shows only pack "1". What we want is the whole list, which the test will pin as "1", "2", "3". The cause is simply that the pack parameter is sent to Dokka at all.

I stop sending the pack parameter and leave idPack in the signature. This keeps existing callers compiling, and the comment will say that idPack does not filter. The alternative is removing the parameter, but that means touching every call site for no gain. Any caller that relied on getting exactly one pack back probably needs a look, so that it picks its pack out of the list itself. The test should assert all three IdPack values when a cart is sent, and null Combos when there is no cart.